Each concrete atomic component type, such as SensorActuatorSwComponentType, derives straight from ARElement. Each one then carries its own copy of ports and internal-behavior handling. In the AUTOSAR model these types are atomic component types. They should share one base so that code can treat them uniformly through that abstraction, and so the ports and internal-behavior logic lives in one place.

Right now ISensorActuatorSwComponentType extends IARElement, and the class SensorActuatorSwComponentType derives from ARElement. Its siblings (Application, ComplexDeviceDriver, EcuAbstraction, NvBlock, Service) have the same shape. The ports and INTERNAL-BEHAVIORS descriptors and their XML handling are probably repeated per type in partial classes. ServiceSwComponentType's partial file, for example, declares portsDescriptor and internalBehaviorsDescriptor itself. I'm turning that file into the shared hierarchy: an abstract SwComponentType over ARElement holding PORTS, and an abstract AtomicSwComponentType over it holding internal behaviors. Then this class and its siblings simply derive from AtomicSwComponentType and IAtomicSwComponentType. A shared base beats adding the interface to each class and keeping duplicated members.

Any per-type partial that still declares these descriptors or overrides ReadFromXml/WriteToXml for them needs to be removed or checked, or the fields will collide. Copy constructors must chain to the new base. DataContract serialization with IsReference should still round-trip. A test should read and write an ARXML SensorActuator component with PORTS and INTERNAL-BEHAVIORS, including the split-carrier path, and check that the output matches the input.